Mesh objects in a scene resolve their file paths against the registry entry for the general object file type. They use that entry to store a path relative to the default object folders, to decide under "only if not local" embedding whether a file lives in those folders, and to find the .cyg loader and writer for embedded contents. Mesh objects should use the same object-file registry entry that the other object consumers now use. Then catalog and user object folders give consistent relative paths, embedding decisions and .cyg loading for meshes, and scenes saved with meshes reopen correctly.

Mesh objects currently go through IOManager.IORegistry[CyFileType.Object] in five places. After copying the world transform, the constructor turns objectFileName into a path relative to that entry's DefaultPaths and falls back to the name as given when GetRelativePath returns null or empty. A second setter does the same in its non-empty branch. Loading embedded contents asks the same entry for the "cyg" loader and throws ObjectFileNotFoundException with "MeshObjectContentsNotFound" if it is missing. Writing under FileEmbeddingType.OnlyIfNotLocal embeds only when GetAbsolutePath returns null, and then asks for the "cyg" writer.

Other object users, such as the fence segment loader, resolve through CyFileType.ObjectFile. That entry is also joining GlobalConfig's ObjectFileTypes, so the catalog object folder gets registered for it. Relative and absolute resolution only agree if they use the same path list. A mesh path made relative against one entry and resolved against another could fail to find its file or resolve to the wrong one. So I switch all five uses to ObjectFile together, not just the lookup side. The other option is to keep registering folders under Object. But the project is clearly moving object handling onto dedicated entries: the converter takes its loadable types from TORVOLIO3D, and mesh lookup elsewhere uses Mesh_3D. Holding onto Object would leave mesh objects as the odd one out.

Edge cases matter here. A file outside every default folder still keeps its full path through the existing fallback. The OnlyIfNotLocal check depends on ObjectFile's DefaultPaths being filled in. Without the GlobalConfig addition, every catalog mesh would look non-local and get embedded. I also need to confirm that a "cyg" loader and writer are registered under ObjectFile. Otherwise embedded meshes would throw on load, and writing would quietly skip the embedding because of the writer null check.

A test should save a scene holding a mesh from the catalog object folder and one from an outside folder. It should check that the first is stored relative and not embedded under OnlyIfNotLocal, while the second keeps its absolute path and is embedded. Then it should reload both, including a round trip of the embedded .cyg contents.